The opening balance of an account is wrong once the company has more than one fiscal year. It adds up opening-entry postings from every year instead of only the account's own year. Each year's opening balance should reflect only that year's opening entry.

Right now the opening balance in the cuentas class is built from every posting in bd.apuntes whose account number starts with Me.NumeroCuenta and whose asiento has Tipo equal to cAsientos.TipoAsientoEnum.Apertura. Nothing in that query restricts the postings to a fiscal year. After a second year is opened, a group account such as "43" matches its own descendants in every year. The opening entries of all years then get added together, and SaldoInicialTmp is inflated. The fix is to also require l.asientos.idEjercicio = Me.idEjercicio. I filter on the asiento's year and not on the matched account's year, because it is the opening entry that belongs to a year.

The StartsWith prefix logic and the zero-count fallback stay as they are. If the current year has no opening entry, the query is empty and the balance is 0 as before. Other balance queries in this class should probably get a look for the same missing year filter. A test should set up two years with opening entries on the same account and check that each year's opening balance counts only its own entry.